The evacuation ship script adds needless clutter to the build output. In its speed-keeping branch a local variable probably shadows the inherited `constantForce` member, and its crash torque setup writes and then re-reads the same value. I want these warnings and redundancies gone with no change in behaviour.

In `Update`, while `evacuating`, the ship copies `cForce.relativeForce`, sets z to 2000 when `rigidbody.velocity.magnitude` is below 8 (otherwise to 200), and writes it back. The first branch names its local `constantForce`, which probably hides the component's inherited `constantForce` property and triggers a warning. Both branches also carry single-use int locals (`force`, `decrease`) and an odd `cForce2` name. I'll give both branches a plain `relativeForce` local and inline the literals. That is cleaner than renaming just the clashing variable. The truck script has the same block and gets the identical edit. An unused `explosion` local in `enemyController` also goes while I'm tidying.

In the crash path, the torque vector gets z set, is written to `cForce.relativeTorque`, and is immediately read back before x is set. The read returns the vector that was just written, so I can drop that write and read. I then set both components and assign once.

A check should confirm three things:
- z is 2000 below speed 8.
- z is 200 at 8 or above.
- The final relativeTorque still has x and z at -30000.